When a round stops while the spider is still on the ragdoll, Achievement165's spider count is never decremented. The next round starts from a stale count, so the achievement's progress is wrong. Stopping a round should leave the count at zero. The spider should also keep moving past a part it has fully webbed.

The spider's reset path clears m_partsInWeb and m_webedParts and sets m_onRagdoll back to false. It never tells Achievement165 that the spider has left. A spider that was on the ragdoll when the round stopped is therefore still counted. I'll call Achievement165.IncSpider(-1) in that reset, but only when m_onRagdoll is set and the spider's gameObject is still active. A spider that has already faded out probably left the count when it deactivated, and decrementing it a second time would push the count below zero. I still need to check where the fade-out path does its own decrement.

The test should drop a web and trigger the sensor with the head. It then puts the spider on the head and lets it run for 240 steps, which should leave exactly two parts in the web and shows the spider moved past the head. After StopGame and one step, Achievement165's progress should be 0.